The checkout views still work with the product-line model from the old ElmeVia checkout manager. That model has moved to the VallaNia models, and the old static-variables namespace is being retired. This file has to compile against the new model without relying on the retired namespace.

Right now this file imports ElmeVia.Modules.StaticVariables and ElmeVia.Modules.CheckoutManager. Any bare SellProductInfoModel here probably resolves to the checkout-manager version. The related views are switching to VallaNia.Models.Model.SellProductInfoModel, and code like CheckOutWindow.SellProductInfoLists now holds the VallaNia type. That means this file's product lines have to be the same type, or assignments and foreach loops over those collections will fail to compile. I could fully qualify every use, but a using alias for SellProductInfoModel pointing at VallaNia keeps the body untouched. It also settles the ambiguity with the CheckoutManager import, which I still need for other types. Sibling views use the same alias approach.

Dropping the ElmeVia StaticVariables import probably means the constants this file uses come from VeltaVia.Modules.StaticVariables or GarviTro. Both are already imported. I still need to check every referenced constant and that none of them is ambiguous. A build of all affected views is the main check. A checkout smoke test should confirm that the product lists still bind and print.